The microphone availability probe, testAvailability, creates a WaveIn recorder, starts it and stops it, but never releases it. Every probe leaves an open audio device handle behind. Repeated checks should leave no recorder resources held, and a missing device should still raise MicrophoneFailedToOpenException.

Right now testAvailability builds a WaveIn, gives it a default WaveFormat, then calls StartRecording and StopRecording. The object is then dropped without Dispose. Stopping a recording does not close the device handle, so each probe leaks one. The same pattern appears where the speech streaming code stops waveIn, and that spot gets a Dispose call too. Wrapping the probe in a using block is the simplest fix. It disposes the recorder on every exit path, including when StartRecording throws after construction has succeeded. I prefer that to an explicit Dispose after StopRecording, which would be skipped on that failure path.

The existing catch still wraps everything, so a failure inside Dispose also becomes MicrophoneFailedToOpenException. I'll update the doc comment to say the recorder is disposed as well. A test would need a device. It could call testAvailability many times in a row and check that it keeps succeeding without running out of handles.